The comprobante validation test for document 0000000104, run with padron search enabled, expects stale padron values. The issuer's taxpayer state and condition in the current test data differ from what the assertion expects. The expectation should match the current data so the suite keeps checking padron enrichment.

The test calls ValidaComprobante.ValidarComprobante for document 0000000104 with searchPadron set to true. It then reads the validation string stored in DOCUMENTO for C_EMPRESA '01' and C_DOCUMENTO '0000000104'. The first part, "0|Comprobante no informado", does not change. After it come the padron state code and text and the condition code and text. Today the test expects "03|SUSPENSION TEMPORAL|20|NO HALLADO". The padron data the test relies on is probably being reworked together with the new e-facturacion test setup. With that data, the RUC involved now resolves to state 02 "BAJA PROV. POR OFICIO" and condition 00 "HABIDO".

I am keeping the assertion as one exact string compare. I will not loosen it into partial checks, because the goal is to pin down both the codes and the descriptions that get written. I am not touching the validation logic, since only the expected data moves. Before settling the new values, I still need to check which padron fixture row feeds this RUC.